When a font family is configured in the project settings, the string font getters still fail on runtimes without WPF, such as Mono, even though they never need a system font. They should return the configured font there, and keep falling back to the system message font where WPF exists.

Both string font getters wrap their settings lookup in a try with an empty catch, and only afterwards return SystemFonts.MessageFontFamily.ToString() as the fallback. The reference to SystemFonts sits in the getter's own body. On a runtime without WPF, the runtime probably has to resolve that type when it compiles the whole method, before any line of it runs. The empty catch cannot help, because the failure happens before the try is entered. So the getter breaks even when the configured font is present and the fallback would never be reached.

I move the SystemFonts access into a small private static helper and have both fallbacks call it. That way the WPF type is only resolved if the fallback actually runs. I am not guarding the fallback with a runtime check, because deferring the reference is enough. The helper must stay a real method, since inlining would defeat the purpose. Without WPF, the fallback path still depends on WPF. The neighbouring method that builds a FontFamily still needs a look. A test should run the getters with a configured font on a runtime lacking WPF and expect that name back, and confirm that under WPF an unset font still yields the system message font.